Comparing two StateView values with == from Lua goes through the wrapper's __eq handler, which forces both values to UnityEngine.Object. It should instead give a plain true or false for whether both sides are the same instance, so Lua code can compare state views.

Right now op_Equality in StateViewNS_StateViewWrap fetches both arguments with LuaScriptMgr.GetLuaObject and casts each one to UnityEngine.Object before comparing. StateView is probably a plain C# class, not something derived from UnityEngine.Object. If so, that cast throws InvalidCastException and __eq ends in an error instead of a boolean. Even where the cast succeeds, the comparison uses Unity's overloaded ==, which is the wrong contract for a type that is not a Unity object. I'll keep both values as object, so == becomes a reference comparison. I'll also fix the comment next to the __eq registration so it says references are compared.

I'm not adding an Equals-based value comparison. Nothing in this wrapper suggests StateView defines one, and reference identity is what a Lua __eq on userdata usually means. If GetLuaObject returns null for a nil or unknown argument, the reference comparison handles that without casting. Tests should check three things: two handles to the same StateView compare equal, two distinct instances do not, and comparing against an unrelated object returns false rather than raising an error.